When the ghost reverses at the north edge of the board, the press only turns it and no cell lies behind it. Even so, the "M" haunt action can still change the dark cell that is now in front of it. A turn with nothing behind should haunt nothing. Add a regression test for this.

In ghost, the method that works out which cell is behind the ghost sets BehindCellScript only when it finds a cell for the current yaw. When the ghost turns back at the edge, there is no cell behind it, so the field keeps whatever it held before. That stale value is probably the cell the ghost was facing or had just been near. A later "M" then acts on that cell, which in this case is the dark cell now ahead of the ghost. The simplest fix is to set BehindCellScript to null at the start of the lookup, before any branch runs. Every path that finds no cell, including a yaw that is not 0, 90, 180 or 270, then leaves it empty. This is better than adding an edge check to each direction branch.

For the test, I use a fresh Play on level 4 in the existing test. The ghost moves right three times and then runs a sequence of up, down, left and "M" presses that ends at the north edge. I assert that cell (5, 3) has cellState 1. One more UpArrow should then only turn the ghost: z stays 4 and the yaw rounds to 180. After that turn, cell (5, 3) must still have cellState 1.